In the grid's combo box column, a value that isn't in the list doesn't survive a second edit in free-text mode. Moving into the cell and back out loses it. A column bound to a plain string list also doesn't commit the item the user picks. Both should work: unlisted free-text values stay put, and a picked item is saved.

When a cell goes into edit, the column positions the combo box and sets SelectedValue from base.GetColumnValueAtRow. That only works when the value matches an item through the value member. In free-text mode, an unlisted value like "X" matches nothing, so the editor opens blank, and leaving the cell probably writes that blank back. With a plain string array and empty MapMember/MapValue, there is no value member for SelectedValue to resolve against. I'd rather not try to patch SelectedValue for each case. Instead I'll turn the cell value into a string, select the exact match with FindStringExact (which gives -1 and so no selection when nothing matches), and then set Text to that string. DBNull or null turn into an empty string. I'll read the value through the column's own GetColumnValueAtRow rather than the base one, in case it is overridden. One open question is that FindStringExact compares display text. Columns whose display member differs from their value member still need a look.

The test should pin down three things. The drop-down list style still refuses "X". Re-entering and leaving a free-text cell keeps "X" in the row. With MapMember and MapValue empty and a { "Y", "N" } source, picking SelectedIndex 1 commits "N".